The comments on the `credito` counter in the Lvl10Sing coroutine describe the wrong sequence. They claim it jumps from 1 to 5 within the first pass and that the 6 → 7 step happens on the second pass. Anyone tuning when cdt03 appears gets misled. The comments should match how the counter actually advances.

At 5 seconds, the coroutine sets `credito` from 0 to 1 and shows cdt01. On a later pass it bumps the value from 6 to 7, so that MyMethod2 at 8 seconds sees 7 and shows cdt03. The current comments say the first pass alone takes the counter to 5 through four unconditional increments in MyMethod2. My reading is that MyMethod2 adds only one per pass, so the value reaches 5 on the fourth pass. MyMethod10 at 39 seconds of that pass makes it 6, and the 6 → 7 step therefore falls on the fifth pass, not the second. I still need to confirm this against MyMethod2 and MyMethod10 before I commit to the numbers.

I am changing only the comments, not the logic. The equality checks on 0 and 6 already encode the intended order, so the behaviour stays as it is. The aim is to stop people "fixing" the code to fit a wrong description. A check could log `credito` at the start of each pass and confirm that cdt03 first appears on the fifth pass.